The options menu's display and gameplay switches have no end-to-end coverage, and at least some of them probably do not work yet under our engine host. The switches are vsync, the camera vignette/screen effect, camera shake, the pause visual effect, help at start, and the autosave slot count and frequency. Turning these off or changing them should act at once in the running game. Pressing OK should save them, and the next launch should start with the same values, both in the game and in the option menu's displayed state. Players expect settings to stick, so a regression here should be caught.

Today the option menu test suite covers volume and music, but nothing checks that OptionMenu's remaining switches do anything observable. From the main menu, the game starts with QualitySettings.vSyncCount at 1, the VignetteAndChromaticAberration component on GlobalIngame.m_sFollowCamera enabled, and the vsync cross in the menu active. After the player clicks SwitchVSych, SwitchEffect, SwitchCameraShacking, SwitchPauseFX and SwitchHelpBegin and then OnOk, I want vsync at 0 and the vignette disabled right away. A camera tremble should then leave CameraPanning.m_vTremblePosition at zero. Pausing should stop time without SpeedMenu's pause effect displaying or its VHSEffect being enabled.

The cause is probably partly in the game-facing code and partly in what the engine host emulates. Several of these effects go through engine state that a headless run may not model yet: vSyncCount, Behaviour.enabled on image effects, a "Pause" button through the input layer, and whatever store ConfigManager writes to so that Relaunch reads it back. Each of these still needs a look, and I'll fill in whatever is missing rather than special-casing the test. I prefer to drive everything through the real click handlers and the real pause button over setting ConfigManager fields directly. The point is that the menu wiring, the immediate application and the persistence all agree, and poking fields would skip the first two.

There are edge cases in the autosave controls. I click AutoSaveFrequencyDecrease ten times on purpose, more than needed, so the value must clamp at its floor of 2 minutes rather than going lower or wrapping. The stored value is in seconds, 120, while the menu shows minutes, "2", so the test pins both units. AutoSaveMaxIncrease is clicked twice and should land on 8 slots, shown as "8". After Relaunch the camera and its components are probably rebuilt, so I look the vignette up again instead of reusing the old reference. The same goes for finding OptionMenu again.

Beyond host support, the tremble must honour ConfigManager.m_bCameraChacking each frame, hence running a few frames after calling CameraTremble.Tremble. The pause path must check m_bPauseFX before turning on the VHS effect. I press the button for two frames and release it, then expect Time.timeScale to be 0, so a single press must toggle pause exactly once. On startup, the saved vsync and screen-effect values must be applied before the first scene is usable, not only when the option menu opens.

The test should pin down four things. First, each switch has an immediate in-game effect. Second, the ConfigManager fields after a relaunch: camera shake, pause effect and help-at-start all false, 8 slots and 120 seconds. Third, the option menu's crosses and text fields reflect the saved values on reopening. Fourth, no errors are logged at either stage.